When the MySQL data folder is moved, the app waits for a .pid file to appear in the new folder to confirm the server is using it. If the server never writes one, the app hangs indefinitely. It should give up after a reasonable time and report an error.

Right now, after copying to binTargetPath, the code spins in a do/while that calls FileManager.GetAllFileNamesFromDirectoryWithFileMask for "*.pid" until at least one file is found. There is no exit except success. If MySQL fails to start against the new datadir, or writes its pid file somewhere else, the loop never ends. That blocks whatever thread runs it and pegs a CPU core, since there is no sleep between polls.

I'll record a start time before the loop and, on each pass, throw an Exception saying no MySQL pid file was found in the destination db folder once more than 60 seconds have elapsed. Throwing is better than silently breaking out, because the code after the loop assumes patternResultFileList holds at least one entry. I still need to check that callers catch the exception and surface it sensibly. The busy polling stays as it is. A test should confirm the exception fires when no pid file ever appears, and that the loop returns normally once one does.